On the versus screen, the "button_smash" button is not wired to anything, so pressing it never starts a match. Tests have to call StartGame on the controller directly. Pressing the button should start the game, the same way other menu buttons already work.

Right now the VersusScreen registration passes an inline lambda to Scene<VersusSceneController>, and that lambda only fills in CharacterEditors with the PlayerOne and PlayerTwo editors. Nothing hooks the button_smash button to VersusSceneController.StartGame. Other scenes, such as the locker room, already wire their buttons through MenuButton<Button> in their own parts method. I'll follow that pattern: move the editor setup into a static VersusParts method next to the other part builders, and add a MenuButton call there that targets StartGame by nameof. The registration then passes VersusParts as a method group. I could add the button inside the lambda instead, but keeping scene parts in the parts file matches how the other areas are arranged.

The test in MenuPartsTests should stop calling versus.StartGame() and then polling for GameSceneController. Instead it should use Press<GameSceneController>("button_smash"), which proves the button itself leads to the game scene. It should still check that player one is "Ann" and that player two's team is Team.Teams[3], so the editors are still applied.